The personal record CSV export and import have three faults. First, the fat gram amount and the fat energy ratio come from a different fat field than the protein and carbohydrate values, which use the standard (基準) values, so the fat numbers do not match the other two. Second, free text that contains a double quote (names, addresses, notes, allergy food names and so on) breaks the field, so the row shifts when the file is read back. Third, the vitamin C target value is never picked up on import. All three should round-trip correctly.

When a personal record is built, the code fills the three macronutrient slots from objData. Protein and carbohydrate use 基準たんぱく質g and 基準炭水化物g, and those values also go into CalcEnergyRatio. Fat is the odd one out: it uses 栄養量脂質, both for dbl脂質数量g and as the fat argument to CalcEnergyRatio. So the fat energy ratio and the fat gram amount are measured on a different basis than the other two, and the three ratios probably do not add up the way users expect. The same pattern appears in two separate record-building branches, and I need to fix both.

The fix is to pass 基準脂質g wherever 栄養量脂質 is used today, in both branches. Because the ratio and the gram amount now come from the same field, they cannot drift apart. I am not changing CalcEnergyRatio. Its inputs were wrong, not its logic. Before I rely on 基準脂質g I should check that it exists on the data object and that it is filled in the same place as the other 基準 values.

For the CSV writer, every text field is wrapped in double quotes by plain string concatenation, and nothing is done about quotes inside the value. A name, address, SUBJECT/OBJECT note or allergy food name that contains a quote ends the field early. Any reader then splits the row at the wrong place and every later column shifts. The standard CSV rule is to double an embedded quote inside a quoted field. I will add a small private static helper that does only that replacement. I will call it at each free-text site and leave the existing quoting layout as it is. I considered rewriting the whole record builder around a list of fields and a join, but the method is very long, the column order matters for import, and a narrow wrapper keeps the order unchanged.

Null needs care. Concatenating null in C# gives an empty string, so the helper should return null unchanged and not call Replace on it. The output for empty fields then stays the same. I am leaving a few quoted fields unwrapped: 指導日付, 性別, 生年月日, 入院外来区分, 加算非加算, 労作, エネルギー計算値 and 栄養目標量. These probably hold values the program produces itself rather than user text. I should confirm that before leaving them out. Commas and line breaks inside a field are already covered by the surrounding quotes, provided the reader honours quoted fields. I still need to check that the import parser understands doubled quotes and collapses them back. If it does not, the export fix only moves the problem to the other side.

On import, target values are matched by a header label in a switch. The vitamin C case is written as "ビタミンC " with a trailing space. A header cell without that space never matches, so dbl目標値13 keeps its default and the value is quietly lost. The other labels nearby have no trailing space, which makes this look like a typo rather than a deliberate match. I will drop the space. I should also check how the header cells are read, in case they are trimmed, and check whether the exporter writes that label anywhere with the space.

Tests should cover four things. A record whose fat values come from 基準脂質g should produce a fat ratio consistent with protein and carbohydrate, through both construction paths. An exported record with quotes in several free-text fields and in an allergy food name should parse back into the same column count and the original text. Null text fields should still export as empty quoted fields. And importing a file with a "ビタミンC" column should fill 目標値13.